The system menu no longer builds against the audio manager. Every place it stops audio (opening the menu, finishing an async scene load, returning to the title, jumping to CG mode) passes fade times written as float literals, and the audio manager's stop calls probably no longer accept those. The menu should compile again, and it should still cut voice, BGM, sound effects and looping sounds immediately in each of those places. Until it builds, the menu and anything that depends on it cannot be tested.

SystemMenu stops audio in four places. OnEnable stops the voice before InitShow. The async-load branch waits for loadasync.progress to reach 0.9f, then stops BGM, all SE and the voice before it sets allowSceneActivation. The two yes/no confirmation paths, one of which can set the scene to "CGmode", stop the voice, BGM, all SE and LSE before they clear the sprite dictionary and object list. Each call passes a fade duration of 0f, and StopLSE takes two of them. The audio manager's stop methods probably take whole-number durations now, and C# will not implicitly narrow a float literal to an int. That would explain why these calls fail.

The fix I want is to write each argument as the plain literal 0. That compiles whether the parameter is an int or still a float, because an int widens to float implicitly. The meaning stays "stop with no fade" in every case. I would rather not add float overloads to the audio manager or cast at each call site, since either one keeps two ideas of the duration unit alive. The 0.9f progress check is unrelated to the audio manager, so it keeps its float.

StopBGM, StopSEAll and StopLSE are still started with StartCoroutine, and StopVoice is still a direct call. Only the argument literals change. Any other caller in the project that still passes 0f or another fractional duration to these methods needs a look. A non-zero float like 0.5f would not become a simple literal fix, because its unit may have changed too. To test, I would open the menu while a voice is playing and confirm it stops at once. I would also check that the scene-load path and both confirmation paths leave no BGM, SE, voice or LSE playing when the next scene activates.